When a document is in a foreign currency, its open balance is computed by converting the document total and the liquidated amount to the local currency. Today this conversion does not pick its rate the way the rest of the transactions code does. A customer document should use the sale rate and a supplier document the purchase rate. Otherwise the balance shown can disagree with amounts converted elsewhere for the same document.

Here the code converts both documentHeader.Total and documentHeader.TotalLiquidated from the document currency to this.localCurrency with bfCalculation.ConvertCurrency. It uses document rounding and passes TriangulationCurrencyPrice for both triangulation arguments. The price type is eCurrencyPriceType.CurrencyPrice when the entity type is Customer, and SystemCurrencyConvertionPrice otherwise. documentBalance is then the converted total minus the converted liquidated amount. Elsewhere, the handling and shipping conversion now chooses between eCurrencyPriceType.Purchase and eCurrencyPriceType.Sale by entity type. So the two members this code picks probably no longer express the sale/purchase distinction the converter expects.

I'll map Customer to Sale and everything else to Purchase, and leave the rest of each call alone. I keep the existing Customer test instead of switching to the Supplier test the shipping code uses. Flipping it would change which side an entity type that is neither customer nor supplier falls on, and that is not part of this fix. Both calls need the same edit. If only one changed, total and liquidated would be converted at different rates, and the balance would be wrong even for a fully paid document.

Other places may still pass CurrencyPrice or SystemCurrencyConvertionPrice for this purpose, and they still need a look. A test should take a foreign-currency customer document and a supplier document whose sale and purchase rates differ. It should check that each total converts at the matching rate, and that a fully liquidated document yields a zero balance.